The axis-switching functions no longer build cleanly against the current action and synchronization enums, and they describe themselves inconsistently. The X1X4 activation should record its switch as an ordinary "get" of the axes and report the same synchronization constraint as the other switch functions, so all switch functions share one model and downstream synchronization treats them alike.

Right now this activation function builds a single AxisSwitchAction with SwitchAxes "X1X4", a fixed Duration of 0.14 and the active channel as Path. It tags the action with the legacy value SETAXS1X4 and reports FIRST_LAST as its constraint. The sibling functions use their own variants: RESTOREX1X4 for releases, and RestrictedConstraint or Activate in the dual-channel versions. The enums are probably being reduced to Get/Release and Both, so those old member names have to go. I will map activation to Get and report Both. That matches what the sibling functions switch to, and I see no reason to keep a separate name per axis pair when SwitchAxes already carries the pair. I also wrap the assignment to _CurrentSwitchAction in parentheses. I believe a bare assignment inside a collection initializer is rejected as an initializer member declarator.

Release must map to Release on the same axes. The dual-channel functions also need their channel lookups and SwitchAxes assignment adjusted. A test should check that one action is produced and registered through AddAxisSwitchAction before the end snapshot. It should carry SwitchAxes "X1X4", Get, Duration 0.14 and the active channel, and SynchronizationConstraint should return Both.